The recipe detail panel code uses local variable names that say nothing about what they hold, such as `_expaddd` for the recipe's capped experience and `spru` for a button's sprite state. Related UI and effect scripts have the same kind of vague names. This makes the code hard to read and review. I want these locals renamed to describe their contents, with no change to how the panel, the progress bar or the button look or behave.

When the panel receives a menuInfo, it copies menuInfo.exp into a local and clamps it with Mathf.Min against qualityExpNeed5. That clamped value then drives two things: the proficiency text, which reads value "/" NextStarLevelExpNeed, and the fillAmount of the SlicedFilledImage progress bar, computed as 1f / NextStarLevelExpNeed times the value. The local is named `_expaddd`. That reads like "experience added" with a typo, and its underscore prefix suggests a field, so readers can get it wrong. I'll call it `_currentExp`, because it is the recipe's current experience after the cap. In the can't-study branch, `spru` copies the button's spriteState, sets disabledSprite to `_config.Btn_State[0]`, and assigns it back. I'll call it `spriteState`.

This is a pure rename. Every use must move together, including the Mathf.Min reassignment and both display lines, so no reference to an old name is left behind. I'm not touching the clamp or the fill formula, even though dividing by NextStarLevelExpNeed could deserve its own look later. Mixing behavior changes into a readability pass makes review harder. The same kind of cleanup goes into the menu-group setup loops and the floating fly-icon animation, which gets names like `angle`, `iconRect` and `dis2`. A successful build plus a quick visual check is enough: the proficiency text, the bar fill and the disabled study-button sprite should look exactly the same as before.